The creative-work registration's fields and its creative-hours total live in a row base class nested inside the module. The model class that uses them is an empty shell. The members should be declared on the registration model itself so the module holds only module plumbing.

Right now TimeTrackingCopyRightModule nests a RejestracjaPracyTworczejRow class deriving from Row. It declares Pracownik, Okres, StatusWniosku, the list of PozycjaPracyTworczejRow positions, and IloscGodzinCr, which sums the Dzien1 to Dzien31 values of every position into a Time. The model class RejestracjaPracyTworczej only inherits from it and adds nothing. That is why the module file needs the Enums, Kadry and Types usings, while the table key WgPracownikOkres refers to the model class.

I'll move those members verbatim onto RejestracjaPracyTworczej, make it derive from Row directly, and delete the nested class. Then I'll trim the module's now-unused usings. The model still refers to PozycjaPracyTworczejRow, so it needs a static using of the module plus the moved namespaces. I keep IloscGodzinCr's formula exactly as it is, including the fixed range of 31 days. Anything else that names RejestracjaPracyTworczejRow probably still needs a look. A test should check that WgPracownikOkres still resolves and that IloscGodzinCr returns the same totals as before.